The low-time red flash on the timer keeps going after a time bonus lifts the remaining time back above a quarter. When the flash stops and starts again quickly, two flash loops can run together and the colour flickers. Once time recovers, the flash should stop and the timer show its normal colour.

When time runs low, Timer gives TweenRepeat its two colour tweens and calls StartTweenRepeat. The other branch only sets TimerSprite.color and never stops the repeat. A time bonus therefore leaves the red flash running over the normal colour. StopTweenRepeat only clears Enabled. The Repeats coroutine sees that flag only when it wakes after Delay. If the flash is stopped and started again before then, the old coroutine probably finds Enabled true again and carries on, so two chains run. I stop the repeat in that branch when timeLeft >= Game.Timeout / 4. That bound should be the exact complement of the low-time test. I still need to confirm the first branch's condition.

In StopTweenRepeat I also call StopAllCoroutines, so the chain ends at once and does not wait for its next wake-up. A fresh start then runs exactly one chain. This is correct only if Repeats is the only coroutine on that component, which needs a check. The Enabled flag can stay as it is. I also need to check whether a TweenColor already in flight can overwrite the colour that Timer sets right after stopping. A test should cover three cases. First, a bonus that crosses the quarter mark ends the flashing and leaves the plain colour. Second, a stop followed by a start within Delay alternates at a single rate. Third, a bonus that stays below the quarter keeps the flash running.